When per-block histograms in the highpass mammo code are merged into one global histogram, bins land in the wrong place. A block's bin is mapped as if its range started at zero width from histMin, so merged histograms come out skewed whenever a block's minimum is non-zero. The merge should place each bin at its true intensity.

Each block keeps its own histogram over the range histMin to histMax. The merge loop turns a bin index `color` back into an intensity and then re-bins it into the global histMin..histMax range. The intensity is currently computed as `blocks[i].histMin + blocks[i].histMax * color / (HistogramSize - 1)`, which scales by the block's maximum instead of its width. Bin 0 maps correctly, but the top bin maps to histMin + histMax rather than histMax. So every block with a non-zero minimum is stretched and shifted upward, and the clamp to HistogramSize - 1 hides the overflow by piling counts into the last bin. The correct inverse of the bin mapping is min + (max − min) · color / (HistogramSize − 1). I will fix that term only and keep the clamp and the rounding, since they already handle float edge cases at 0 and 999.

The global rescale after it looks right, but it divides by (histMax − histMin), so equal global bounds still need a look. A test should build two blocks with non-zero minimums and check three things: each block's top bin lands at the matching global position, its bottom bin lands at the matching global position, and the total count is preserved.